The motion-connection filter in the AOP helper, which decides which connections count as supported, should read its motion connection types from the helper's own constants namespace. Stale, unused imports should go from the helper library. Which connections count as supported must not change.

Today the loop reads each result's `Type` and adds it to `supportedConnections` only when it is none of the three motion types: sync, async and event. Those types come from `AOPConstants.CONNECTION_TYPE_MOTION_*`. I want the check to use the motion connection constants grouped under an `ApplySupport` class in the helper's `Common.Constants` namespace. The catch is the name: this file sits in the `Support` namespace, where `ApplySupport` probably already names a support class. So I qualify the reference as `Common.Constants.ApplySupport`. From here `Common` should resolve to the nested `BRARAREL.Helper.AOPCore.Common.Common` namespace. Elsewhere a using alias pins `ApplySupport` to the support class.

While I am in here, I drop unused usings across the helper. Where `Convert` is used, I write `System.Convert` in full. I still need to check that the new constants hold exactly the same strings as the old ones. A test should feed each of the three motion types plus one other type and assert that only the non-motion connection is kept.